Date handling treats every year divisible by 4 as a leap year. Century years such as 1900 or 2100 therefore accept 29 February and give a day of year one too high after February. The date validation and the day-of-year value should follow the full Gregorian leap-year rule, the same way in both places that validate dates.

Right now `ComputeDayOfYear` adds one after February whenever `m_Year % 4 == 0`. The day validation sets February to 29 days under the same test. A comment justifies this by saying the year range checking above rules out the century cases. I don't want the correctness of the leap test to depend on those range bounds staying narrow. If the bounds change, or already reach a year like 1900 or 2100, dates go wrong without any warning. The full rule is cheap, so I'll use it directly: divisible by 4 and not by 100, or divisible by 400. I'll also drop the comment, which would otherwise mislead.

The validation in the other date file has the same shortcut and comment, so it needs the same fix to keep both files consistent. A small shared helper would be tidier, but an inline expression keeps the change local. Precedence needs care. `&&` binds tighter than `||`, which gives the intended grouping. In the day-of-year code, though, the whole leap test must be parenthesised before it is combined with `m_Month > 2`. The doc comment should stop saying "divides by 4".

Tests should check that 29 February 2000 is valid and 29 February 1900 is rejected. They should check that 1 March 2100 is day 60, and that 15 March 2004 is still day 75.